On day 30 the attacking side is supposed to give up and retreat, with the defence declared the winner. Today the corps told to flee is the computer's corps, not the attacker. When the player is the one attacking, the AI defender retreats while the defence is still announced as the winner, so the outcome is wrong. Separately, reselecting the last army at turn start should still recenter the camera on it.

At the start of a turn, when the current side is Attack and the battle date is 30, the controller calls Flee on AICorps, sets WinSide to Defence and shows the DayOut event. AICorps is whichever corps the computer controls. That only matches the attacker when the player is defending. In a battle the player started, the AI defender flees, and BattleCorps.Flee probably picks the defender's default retreat city, while the defence is still declared the winner. I call Flee on AttackCorps instead. That states the real rule, "the attacker withdraws", and picking the corps by IsAI could not express it. A null city makes Flee use the default, which for the attacker is SourceCity.

In the same method, BattleInstance.ShowArmy's parameter for forcing the camera onto the army now seems to be named forceCenter, not moveCamera. I update the named argument to match, and the behaviour stays the same. A test should set up a battle where the player attacks, advance to day 30, and check that the player's corps flees to its source city and the defence wins.